Features symbolized with the ForwardDiagonal simple fill style show hatch lines that lean the wrong way, and BackwardDiagonal features show the opposite lean. Forward diagonal stripes should run from bottom left to upper right and backward diagonal stripes from upper left to bottom right. Otherwise the map contradicts the service's renderer and its legend.

Both diagonal styles build a LinearGradientBrush, and the switch sets only StartPoint and EndPoint. The stops, mapping and repeat come after the switch, and they turn the gradient into stripes. A gradient's stripes lie perpendicular to its direction vector. ForwardDiagonal now uses (0,4) to (4,0). With y pointing down, that vector goes up and to the right, so its stripes run from upper left to bottom right, which is a backslash. BackwardDiagonal uses (0,0) to (4,4), which gives forward-slash stripes. The two vectors are simply assigned to the wrong cases.

The fix is to swap the vectors between the two cases and leave the shared stop, mapping and repeat code after the switch alone. That way stripe spacing and colors stay exactly as they are. I'll also extend the comment to say how the vector relates to the stripe direction, so nobody swaps them back. A test should assert the StartPoint and EndPoint for each style. Better still, it should render a small patch and check that the stripe pixels follow the expected slope.